Orientation sources need one public, consistently named way to read raw acceleration, next to reading the orientation, so callers and tests can use any sensor the same way. Cleanup should not rely on a finalizer, and the comments should say what release actually guarantees.

Today each concrete monitor, NativeOrientationSensor and SensorReader, overrides ReadAcceleration. OrientationMonitorBase calls it from its constructor, from the debounce loop and from GetOrientation. The name does not sit well beside GetOrientation, and callers who want raw readings through a common contract have nothing uniform to call. I am renaming it to GetAcceleration everywhere and declaring it abstract on the base, so every source, including a zero-vector fallback, has to supply it. The base finalizer that calls ReleaseResources(false) also goes. Sources are disposed explicitly, and a finalizer on a window host is a poor place to close native handles.

With the finalizer gone, the comment in NativeOrientationSensor.ReleaseResources no longer describes how things work, because it still talks about Dispose and the finalizer both running. I keep the check that zeroes the handle after HTCSensorClose, since it still makes a second release harmless, and I reword the comment to say only that. Tests should cover which source each factory returns with and without devices, whether reading acceleration through the common contract works, and whether disposing twice closes the handle only once.